The WebSocket server in the GUI app leaves clients hanging. After an UpdateUserSession command, or any command it does not recognise, it never closes the connection, so a client waiting for a reply just waits until it times out. Worse, if the backend rejects a request, for example an update for a session id that does not exist, the error escapes the accept loop and the server stops serving everyone. Every command should end with the connection closed: with the session id for a successful SetUserSession, and with nothing otherwise. A failed backend call must not stop the server.

Right now the accept loop reads a command and branches on the first word. The SetUserSession branch posts to /set_session_user, reads back RespSetSessionUser, sends id_user_session and calls WsServerHandlerClose. The UpdateUserSession branch posts to /update_session_user and calls GetResponse, but it never closes the handler socket and never disposes the response. There is no final else, so a command like "Hello", a bare "SetUserSession", or "UpdateUserSession abc" leaves the socket open as well. That is why the tests currently send the update with answered set to false: they cannot wait for a reply that never arrives. Also, GetResponse throws WebException when the backend returns an error status. Nothing catches it, so it climbs out of the loop and takes down WsServerStart.

I plan to wrap the whole dispatch for one connection in a try. On success the update branch disposes the response in a using block and calls WsServerHandlerClose. A final else closes the handler socket for any command that falls through. A catch for WebException also closes the socket and lets the loop go on to the next client. I catch only WebException and not every exception. A broad catch would hide real bugs in the deserialisation or socket code. A backend refusal, on the other hand, is an expected outcome and should simply look like a refused command to the client.

Edge cases. SetUserSession with no argument and UpdateUserSession with a non-numeric argument both reach the else and close with nothing. An update for an unknown id, probably answered by the backend with an error status, goes through the catch. If the SetUserSession request itself fails, the id is never sent and the client just sees the connection close. As a backstop, the form's startup thread should catch anything that still escapes WsServerStart and log it. That thread should also be a background thread, so it does not keep the process alive after the window closes. The Srez server gets the same try around its dispatch so both servers behave alike.

For tests, the answered flag in the Send helper can go. Both update tests should assert that the reply is an empty string and that FinishOf(id) is set. The refused-command theory should take a port and cover both servers: "UpdateUserSession 999999" on each, and "Hello" on the WebSocket server. Each case should be followed by a normal SetUserSession 8 that still gets stored, which proves the server kept running.